On the recharge screen, creating an order can be triggered again while the confirmation question and the order creation are still in progress. The screen should show itself as busy for the whole operation. Separately, hiding the keyboard can crash when no keyboard helper is available.

The order-creation method asks DisplayQuestionAsync for confirmation and, if the user agrees, goes on to create the order, showing and hiding loading along the way. Nothing marks the view model as busy before that prompt appears, so a second tap can probably start a parallel flow. In another method, the callback posted to the main thread calls _keyboardHelper.HideKeyboard() directly. If _keyboardHelper is null, that throws on the UI thread.

I will call Busy() at the start of the try block and NotBusy() once the continuar branch is done. NotBusy() sits inside the try, not in a finally. That means the AppException path, and any other catch blocks, still need a look to confirm they reset the busy state; otherwise the screen could stay locked after an error. It also needs checking that the order-creation command honours the busy flag at all. For the keyboard, a null-conditional call is enough and keeps the rest of that flow unchanged. A test should check that a cancelled prompt clears the busy state, that a second invocation is blocked while the first one runs, and that the keyboard callback works with a null helper.